In ChainDisplay, the array that holds the ten digit sprites is called num_pos, and that reads as if it stored positions. Next to the loop variable `pos`, which is the digit value, this is misleading. The field should have a name that says it holds the number sprites, so the digit-rendering code is easier to follow. Behaviour must not change.

ChainDisplay keeps a ten-slot Sprite array, currently num_pos. Start fills it from the sps array using an index j chosen per digit i. The digit-rendering loop later assigns rens[j].sprite = num_pos[pos], where pos is the digit being drawn at the current place value. The name num_pos collides with both of those meanings. A reader could take it for a table of place positions when it is really a lookup from digit to sprite. Renaming it num_sprites makes the lookup read plainly.

This is a pure rename. The array is private by default, so there should be no references to it outside this class. I will still search the project for num_pos, because the other changed files may touch nearby code. Nothing about the indexing, the loop that skips a place value when j reaches rens.Length, or the arithmetic on chain and digit changes. The existing behaviour is enough to check it: the same chain values should produce the same sprites as before.